The generated early-bound class for the non-oversight activity entity returns local copies of related entity types from its navigation properties. These cover owning business unit, owning team, program, sync errors, time tracking records, fiscal year and category. Other parts of the solution already treat a different class as the single definition of each of those entities. Values read from these properties therefore cannot be passed to code that expects those types without converting them. Each navigation property should expose the shared type for its entity, and relationship names and attribute bindings should stay as they are.

Today every navigation property on this class is typed against a class in its own namespace, DG.XrmFramework.BusinessDomain.ServiceContext. That covers business_unit_ts_nonoversightactivity, team_ts_nonoversightactivity, ts_businessunit_ts_nonoversightactivity_Program, the two 1:N collections for sync errors and time tracking, and the fiscal year and category lookups. The related files are being moved the same way. BusinessUnit resolves to DG.XrmContext.BusinessUnit, Team to DG.Tsis.XrmContext.Team and SyncError to DG.XrmContext.SyncError. So there is one home per entity, and this class is out of step with it. Code reading a related record here gets a type that the rest of the solution does not accept.

The fix is to point each property at the shared type. BusinessUnit, SyncError and ts_timetracking go to DG.XrmContext. Team goes to DG.Tsis.XrmContext. tc_TCFiscalYear goes to DRASALOR.Plugins and ts_timetrackingcategory to DG.Tools.XrmObjectModel. I'm not regenerating the whole file, and I'm not adding conversion helpers that copy between the local and shared classes. Converting would keep two classes per logical name, and with early-bound proxy types that probably leaves it unclear which class the SDK materialises. Retargeting the declared types keeps the generated shape intact. The RelationshipSchemaNameAttribute and AttributeLogicalName values stay the same, so the relationships and the owningbusinessunit, owningteam, ts_program, ts_fiscalyear and ts_category columns they bind to do not change.

The property signature is only half of it. The getter bodies, and any setters, probably call the related-entity helpers with an explicit type argument. Those calls have to name the same shared type as the property, or the code will not compile or will try to convert at runtime; I still need to check each body. The one-to-many collections are the easiest to miss, because the element type sits inside IEnumerable<>. I also need to check whether the local BusinessUnit, Team, SyncError, ts_timetracking, tc_TCFiscalYear and ts_timetrackingcategory classes are still referenced anywhere in this namespace once these properties stop using them.

Two lookups here target BusinessUnit: the owning business unit and the ts_program lookup. Both move to DG.XrmContext.BusinessUnit. The comment on the program property still holds, because the owning business unit is exposed through business_unit_ts_nonoversightactivity. Name lookup is the other thing to watch. The new type names are written without a global:: prefix, as the existing property types were, and they are looked up starting from inside DG.XrmFramework.BusinessDomain.ServiceContext. If an enclosing namespace ever gets a nested DG or DRASALOR member, these names would bind to the wrong place. For now I'm keeping the existing style rather than mixing forms in one file.

Every target namespace has to be referenced by the project that compiles this class. I need to confirm the assemblies holding DG.Tsis.XrmContext, DRASALOR.Plugins and DG.Tools.XrmObjectModel are in reach. I also need to check that this does not create a circular project reference, since some of those namespaces in turn reference types in this one. The ts_quarter and ts_discretionaryfactorresponse fields elsewhere point back at DG.XrmFramework.BusinessDomain.ServiceContext.

A test should build a non-oversight activity with related entities of the shared types attached. It should then check that each navigation property returns that type and that the collections enumerate the attached sync errors and time tracking records. A reflection check should pin down that every property carrying RelationshipSchemaNameAttribute is declared with the shared type, not a class from this namespace. It should also confirm the schema names and logical attribute names are unchanged.